Many handlers are cluttered with casts that do nothing: casts around DataWindow calls, numeric literals and row numbers. They make the code harder to read. I want these redundant casts removed across the project, including the fallback for a null "acc" value, while behaviour stays exactly the same.

In this row handler, accFlag is read from dw_1's current row. If "acc" is null, it falls back to (Decimal)0. Otherwise it uses GetItemDecimal. The cast on the literal is redundant. In a C# conditional whose branches are an int literal and a decimal, the int converts implicitly to decimal and decimal does not convert to int. So the expression is still typed decimal, and a null "acc" still gives zero. I drop the cast rather than write 0m, to match the plain style used elsewhere in the sweep. The declared type of accFlag is probably decimal, but I still need to check it, because the result must still convert to it.

The same cleanup goes through the other handlers. It drops the DataWindowControl casts on dw_1, dw_2 and dwo, the (int) casts on e.RowNumber, and the casts on ExportJson and GetDecimal. Each one has to be checked so that no overload choice or result type changes. A test should confirm that a null "acc" gives 0, that a set value comes through unchanged, and that the build succeeds.